The dropdown button stops working once it has been unloaded and loaded again, which happens when it sits in a tab that is switched away from and back, or in a panel that is removed and then re-added. After the round trip, clicking the main button, opening and closing the popup, the select-all toggle, mouse wheel and focus handling no longer respond. The control should behave the same every time it is loaded, with each handler attached exactly once. Separately, pressing Return while the highlighted item has no generated container should be ignored quietly instead of failing.

Right now OnUnloaded removes every subscription that OnApplyTemplate set up: the control's own MouseWheel, PreviewMouseDown, GotFocus, LostMouseCapture, MouseDown and IsKeyboardFocusedChanged handlers, plus Click on _weldaVoDropDownMainButton, Opened and Closed on _weldaVoPopup, and Click on _selectAllToggleButton. It also removes itself from Unloaded. The only place that adds it back is the constructor. If the template is not reapplied when the control is reloaded, which is probably the case when the same instance goes back into the tree, nothing is reattached. So a reloaded instance is inert, and later Unloaded events no longer fire the cleanup either.

I plan to subscribe to Loaded in the constructor and reattach the handlers there. To avoid duplicates, for example on the first load right after OnApplyTemplate has already subscribed everything, I'll call OnUnloaded first so the handlers are stripped, then add them all back, and finally re-add OnUnloaded to Unloaded. Removing a delegate that isn't attached does nothing, so this is harmless when the control is reloaded. I prefer this over tracking a "subscribed" flag because it reuses the existing teardown and keeps the two lists in one shape. If the template hasn't been applied yet, as with a control loaded while collapsed, VisualTreeHelper.GetChildrenCount(this) is 0. In that case I'll return early and leave the subscribing to OnApplyTemplate, since the template parts would be null anyway. The part fields are still null-checked because a template may omit them. The doc comment on OnUnloaded has to change, since the constructor is no longer the only place that adds it to Unloaded.

The Return-key path has a small flaw of its own. GetItemContainer can return null, and the existing comment says the key should then be ignored. But ItemContainerGenerator.ItemFromContainer is called before the null check. I'll guard that call so obj stays null and the existing early return handles it.

Tests should load, unload and reload the control, then check that a main-button click, popup open and close, and the select-all toggle each fire their handler exactly once. They should also cover loading while collapsed and later expanding, and pressing Return with a highlighted index whose container hasn't been generated.